The app's setup pages (the BrilaRo view models) refer to cell-monitor and device type names that these shared enums do not define, so the app does not build. Those names need to exist, without changing the values of any existing members.

The BrilaRo setup pages use a handful of names that the enums in Garlelio.Core.ToolkitBase.Data.Types.Enums lack. One enum ends at BM2PP_J4_06 = 15, and another ends at MPPT = 84. The other shared enums (supervisor models, shunt types, template options) are getting the same fix. None of the missing names has a true counterpart, so mapping them onto existing members would give the wrong meaning. The plan is to add them as new members with explicit numbers after the current last value: 16 to 19 for NoType, None_Cellmon, Cellmon8S and VE_CellMon, and 85 to 88 for Tgb, CanOpen, VectorH103 and VectorHv160. Each group gets a short comment saying where the names come from.

I am keeping existing numbers fixed because they are probably stored or sent to devices. CellmateK9LTO takes an implicit value, so I should still check that no earlier implicit member reaches 16 or higher. The new members have no Description attributes, so any display code probably falls back to the raw name. A test should pin the new numeric values and confirm that the old members keep theirs.